The `TableContentType` classification on our entity `[Table]` attributes has become a mess. Runtime data tables are tagged variously as `Dynamic`, `DataContent`, `Cached` or `Persistent`, and metadata tables use a differently cased `MetaData`. Nobody can say what separates these values, so new entities get tagged by guesswork.

The persistence engine only needs to know whether a table holds runtime data or metadata. Every entity should state that using one consistent spelling. The workflow data entities (cases, work items, stacks, visual access, multi-instance counts) should be classed as plain data.

The entity files should also stop carrying imports they no longer use.

Each of the workflow data entities in this file carries `[Table(name, TableContentType.Dynamic)]`. This applies to `SubProcMultiInstCount`, `VisualAccess`, `WorkflowCase` (table `WfCase`), `WorkItem` and `WorkItemStack`. Elsewhere, comparable runtime tables use other values. Alarms, alarm recipients and case notes use `DataContent`. The dependency cache tables use `Cached`, and the query form table uses `Persistent`. Metadata tables such as `BAErrorCode` and `FunctionalArea` use `MetaData`. These are all variations on one question: is this table runtime data or definition metadata? The engine is being reduced to those two categories, `Data` and `Metadata`, so every entity has to move onto them.

For this file the choice is simple. Cases, work items, work item stacks, visual access rows and multi-instance counters are produced while processes run, so all five become `TableContentType.Data`. I am not keeping `Dynamic` as an alias. Leaving old names around would let the drift come back, and the point is that authors pick between exactly two values.

Nothing in these classes seems to use `PrireNor.PL.PersistenceEngine.Query` or `PrireNor.PL.Entities.PrireNorServices.Interfaces`. Each namespace block includes both of these usings, so I remove those two from every block here. I do the same in the sibling entity files that share the boilerplate. I leave the `Rules`, `Validations`, `Advise` and `Interfaces` usings in place, since the classes may still rely on them.

One edge case is the `idRule` property on `VisualAccess`, which is typed as `Rule`. I write it as `Rules.Rule` so it resolves through `PrireNor.PL.Entities.PrireNorObjects.Rules` without depending on the using directives. Probably another type named `Rule` is visible from the `Processes.Data` namespace, or could become visible, and a bare `Rule` would be ambiguous. Which one it collides with is unclear and still needs a look. Either way, the qualified name pins the property to the rule entity. Its `[Column("idRule")]` and `[ReferenceRelationUsed(true)]` attributes stay as they are.

Other files must change in the same pass, or the build breaks once the enum loses its old members. Every `[Table]` using `MetaData` moves to `Metadata`. Every use of `DataContent`, `Cached`, `Persistent` or `Dynamic` moves to `Data`. The enum itself in `PersistenceEngine.Attributes` has to change as well. So does any engine code that switches on these values. That code probably treats cached or dynamic tables specially, so that logic needs checking for whatever behaviour it attached to the old values. The dependency cache tables are the case to watch. Reclassifying them as plain data may change how the engine loads or refreshes them, and that should be a deliberate decision, not a side effect.

Testing should pin down classification, not only compilation. A reflection-based test can enumerate every type carrying a `TableAttribute`. It should assert that each content type is one of the two allowed values, and that these specific tables (`SubProcMultiInstCount`, `VisualAccess`, `WfCase`, `WorkItem`, `WorkItemStack`) report `Data`. A second check should confirm that `VisualAccess.idRule` is the rule entity type from the `Rules` namespace, so a later edit to the usings cannot silently retarget it.